Under Mono on Linux, the guard against starting the program twice never fires. A second copy starts even though one is already running. Both copies should be counted, so the user is told that the program is already running. Separately, while an external tool such as scanstate runs, the progress status should keep updating.

Process_is_running returns only the count from Process.GetProcessesByName(xname). On Windows that matches the program's own process name. Under Mono, the process is named after the runtime, "mono" or "mono-sgen", so a running copy is never found.

On Unix I'll go through the processes. For any whose name starts with "mono", I'll read /proc/<id>/cmdline, split it on NUL, and compare each argument's file name, case-insensitively, against xname & ".exe". I count a match once and then stop for that process. A process can exit between enumeration and the read, so each one sits in its own Try and failures are ignored. I keep the GetProcessesByName count and add to it, so Windows behaviour is unchanged. A test should start two mono copies of the assembly and expect start_01 to return False with "The Program is already running.".

In the wait loop in class_h, the While checks HasExited before the first DoEvents. If the tool exits quickly, the UI, including the progress timer, may never get serviced. A Do…Loop Until that sleeps 50 ms and then calls DoEvents at least once fixes this. A backup test with a short timer interval can then check that the status line starts with "Progress: ".